After exporting the KHS error log or saving an archive, the app tries to open the folder that holds the saved file, but no folder window appears. Users then have to go find their file by hand. The containing folder should open in the system file browser as intended.

Both the error-log export path and the archive save path build a new Process, set StartInfo.FileName to the directory of the save dialog's file via Path.GetDirectoryName, clear Verb, and call Start inside a try. The comment assumes that starting a folder path opens it in the shell. That only holds when the shell is used. On modern .NET, ProcessStartInfo.UseShellExecute defaults to false, so Start probably tries to run the directory as an executable and fails. The catch presumably swallows the error, so nothing opens.

The simplest fix is to set UseShellExecute to true on both starters and leave the rest alone. I won't hard-code an explorer.exe invocation, because going through the shell is what the comment already intends and keeps the folder handler up to the OS. The empty Verb stays as it is, which gives the default open action. I should check for any other Process.Start calls on paths in the project. A manual test should confirm the folder window opens after each save, including paths containing spaces.